On Mono with no window manager activating the window, for example in a headless test run, the main form never gets its Activated event. Its pending window state, dock width and auto-hide are never applied, and the about box never gets ShowOK. The form should finish its first-show setup even without an activating window manager.

Mainform_Activated does the form's deferred setup. It leaves at once if FoundNewVersion is set. Otherwise it applies the pending window state, dock width and auto-hide once, and on the first activation it calls ShowOK on the about box, with the Static DoAboutBox flag recording that this has happened. It is only wired to Me.Activated. Under Mono, when no window manager activates the window, Activated never fires, so none of that runs. Tests that show forms in that kind of environment would then see a half-initialised main form.

The smallest fix is to have the same handler also handle Me.Shown. Shown fires once whether or not the window is activated. The handler's own once-only guards should keep a later Activated from applying things a second time, though I still need to check that the window-state and dock logic really is guarded and not just the about-box branch. I'll add a line to the doc comment saying why Shown is included. A test should check that showing the form without activation still calls ShowOK exactly once.